The preset step editor misreports errors. When a step has an invalid color, reading any other valid column, such as Milliseconds, clears the step's Error, so the parent editor can show no errors while one is still present. Removing a step also leaves stale errors in the total. Error should reflect every invalid column of every step still in the pattern.

Right now the indexer on BlinkOneDevicePresetViewModel computes the error for the requested column and assigns it straight to Error. The binding engine reads columns one at a time, so Error only reflects whichever column was read last. An invalid Color followed by a read of a valid Milliseconds leaves Error empty, and the parent, which watches Error to total things up, loses the problem. I'll keep a per-column map of the last computed error and set Error to the non-empty entries joined with a space. That keeps the existing "read sets Error" contract the parent relies on. I prefer it to revalidating every column on each read, which would mean duplicating the switch logic. A column fixed later overwrites its own entry, so it drops out.

Separately, when items are removed from the transitions collection, the parent updates Model.Pattern but never recomputes its total. So I'll call parseErrors there too. Tests should check that step["Milliseconds"] stays empty while the editor's Error stays non-empty for a bad color, and that editor.Error is empty after the step is removed.